The status screen's "give up" controls are built by the end-of-run part of the scene builder rather than by the status screen's own part. The end part reaches into the status UI, adds an exit button and a confirmation panel only if they are missing, and appends to the status button list. This makes it unclear which part owns these controls and ties the outcome to build order. The status part should wire giving up entirely. The end-to-end test should click the cancel button by the name "ExitBack".

Right now `BuildEnd` builds the clear, game-over and result screens, then fetches `CharaStatusUI` and patches it. It uses the local `Find` helper, which recursively looks for a child named "ExitButton" that has a `Button`. If none exists, it creates the button wired to `status.ExitButton`, labels it "あきらめる"/"Give up", and appends it to the private `buttons` array through `Get`/`Set`. If `endUI` is unset, it creates an inactive "EndUI" object with the "Give up this stage?" label, an "EndButton" wired to `status.End`, and an "ExitBackButton" wired to `status.ExitBack`. Those null checks exist because two parts could both try to build the same controls. That is the real problem: the status screen's UI is half-owned by another part, and the result depends on which part runs first.

I'm moving the responsibility to the status part rather than keeping the defensive checks here. Keeping the guards would still leave two places that know the layout of the status screen, and the button names could quietly drift apart. The end part should only build end screens, and the header comment should say that the status part wires giving up. Once this block goes, `Find` has no callers here and can be dropped. It probably has none elsewhere, but that still needs a check. I also need to check whether `System.Linq` is used anywhere else in this file now that the `ToList` call is gone. The support-gauge wiring further down stays as it is.

The status part probably names the cancel button "ExitBack", so the end test's click changes from "ExitBackButton" to "ExitBack". The test should still check three things. Clicking ExitButton shows "Give up this stage?". Clicking the cancel button hides it. The state stays `GM.StateGame.Game`.